The test scene's spawn layout gives the player the middle point and three bot points. The new match tests drive a single bot, reach it as bot zero, and move it around to aim, knife or keep it away. Extra bots could interfere, so the scene should spawn exactly one.

Right now the scene builds four player spawn points. Point0 is at the origin for the player. Point1, Point2 and Point3 sit at (60, 60), (-60, 60) and (0, -80), all meant to be out of the avatar's weapon reach. The new tests treat bots[0] as "the balance test's one bot". They teleport it ahead of the avatar to knife it, or offset it to check auto-aim and a kill count of exactly 1, or push it to (300, 1, 300) during the loot test. Any other bot wandering in could take damage, steal aim or change kill counts. Probably the bot count follows the number of spawn points, though I still need to confirm how the bot manager sizes its list.

I'll keep Point0 and Point1 and drop Point2 and Point3. I'll also reword the comment to say a single bot's point, rather than adding some other bot-count switch. Tests should pin down that shooting the one bot yields one kill and that the aim turns toward it.